The "Lotes y ubicaciones" dialog (Ub_LoteUbicacion) groups an article's stock in a warehouse by the wrong lot column, and it drops movements whose sign is empty from the balance. Users see wrong lots and wrong balances when they pick a lot and location. The dialog should group by the right lot and count every movement.

Right now the query groups DetCompra by d.LoteL and orders by it as well. It sums d.Cantidad * d.Signo per lot and location for the article and warehouse. The lot the documents screens record and read back is probably held in RefCodigo, not LoteL, so the lots this dialog lists do not match what the caller expects. There is a second problem with the balance. When Signo is NULL the product is NULL, and SUM skips it, so those movements vanish from Saldo. I will treat a missing sign as 1 with IsNull(d.Signo, 1), since unsigned rows are most likely entries. I still need to check which documents leave Signo empty.

I keep the output column named Lote so that callers reading the row by name keep working. The grouping and ordering switch to d.RefCodigo together with the select. I keep the left join to Ub_BodegaUbicacion, so rows without a location still show with an empty Ubicacion. A test should open the dialog the way its caller does. It should insert rows with a RefCodigo, with a NULL Signo and with no location, then check that each lot appears once per location with the expected Saldo.